The protection-parameter checks are cluttered with explicit double conversions that add nothing. Each range test converts the configured protection percentage to double even though the other operand already makes the product double, and the dynamic-time upper bound is converted again after unit conversion. The casts make the conditions harder to read and review. I want them gone so each test reads as plain arithmetic. Every check must keep rejecting and accepting exactly the same values and reporting the same messages. A matching cleanup of literal length arguments is wanted in the record decoder.

Every range check in this validator has the same shape. It takes the absolute value of a parsed setting and compares it with the channel range times sysSet.PrtRange over 100.0. That covers current high and low, voltage high and low, end voltage high and low, and the auxiliary voltage, temperature and continuous-temperature limits. Right now each one writes (double)sysSet.PrtRange. The voltage and auxiliary checks also cast the integer range (nVoltRange, nAuxVoltRange, nAuxTempRange) to double. The dynamic-time check compares num18 with a cast of SystemUnit.ToBaseValue(300f, Unit.UnitIndex.s).

The PrtRange cast does no work. In the voltage and auxiliary checks, the range operand is already cast to double, so the multiplication happens in double whatever numeric type PrtRange is. Dividing by 100.0 then keeps the result in double. In the current checks the left operand is dCurrRange. Its name suggests a double, but I need to confirm that before dropping the cast. If it turned out to be an integer and PrtRange were also an integer, the product would be computed in integer arithmetic first. I expect it to be a double. The time check works the same way: num18 is a double, so whatever ToBaseValue returns is widened to double for the comparison anyway. A float widens to double exactly, so the outer cast changes nothing.

I keep the casts on nVoltRange, nAuxVoltRange and nAuxTempRange. They are what set the arithmetic type, and removing them could turn the product into integer multiplication if PrtRange is an integer. Writing the expression as range * PrtRange / 100.0 with one leading double keeps the same order of evaluation as today. I won't reorder it to range * (PrtRange / 100.0), even though that might look tidier. Reordering could shift the last bit of rounding at exactly the boundary, and the comments promise exact limits: with a range of 10 and PrtRange 110, anything above 11 fails, and with nVoltRange 5 the limit is 5.5.

All the conditions around these tests stay as they are. The tests are strict greater-than on the magnitude, the auxiliary tests are guarded by bAux and by a non-zero range, num and num6 are divided by 10000.0 before the voltage tests, and the time test rejects values at or below 0.0. The comments say a negative lower voltage passes if its magnitude fits and that the global-bound and order checks still run when bAux is false. Those statements stay true because only the casts go.

The record decoder has the same kind of noise: DecodeBuf is called with (Int32)0x14 for the 20-byte name and remark fields. The literal is already an int, so I drop the cast there in the same pass. The code-page decoding, trimming and NUL removal stay unchanged. I should also check the rest of this validator for any other range comparisons still written with the double cast, so the file ends up consistent.

A test should fix the boundaries the comments describe. With a current range of 10 and PrtRange 110, 11 should pass and anything just above 11 should add currHOutofRange; the same should hold for the low current with its message. With nVoltRange 5, a raw voltage that scales to 5.5 should pass and one just above should fail, for both signs. For the auxiliary checks, the message should appear only when bAux is true. The dynamic time should fail at 0 and just above the converted 300-second bound, and pass at the bound.